Two path-handling problems make the converter awkward to use.

First, when a user points the XML import at one of the three table files (ChargeItem.xml, BitCode.xml or CashCode.xml) instead of at their folder, every table is read from that one file. The import should treat such a file path as its folder, so each table still loads from its own file.

Second, writing output to a bare file name with no folder part fails. It should simply write into the current directory. The same output-path fix is wanted across the other packages.

Today ResolveXmlPath combines the table name with inputDirectory only when Directory.Exists is true. Any other string comes back unchanged. So ImportFromXml, given the path of ChargeItem.xml, uses that same path for chargeItemPath, bitCodePath and cashCodePath, and the three tables are parsed from one file. I want an existing file path to stand for its folder. If File.Exists is true, I take Path.GetDirectoryName and combine it with the table's own file name; otherwise I combine inputDirectory as before. A bare "ChargeItem.xml" in the working directory gives an empty directory name, and Path.Combine with an empty first part just yields the file name, so that case still resolves relative to the working directory. A missing path now gets the file name appended rather than being passed through as is, so the load error names the expected table file. TacticsPackage's version keeps returning a missing path unchanged, so the two differ there. That is probably fine, but I should confirm. The comment in ImportFromXml needs rewording to match.

WriteToBinary calls Path.GetDirectoryName on outputPath directly. For a bare file name that is empty, and Directory.CreateDirectory rejects it. Calling Path.GetFullPath first always gives a real folder. A root path would still give null behind the "!", so I leave that alone. The same one-line change goes into every ExportToXml and WriteToBinary that creates its folder this way.

Tests should pin down two things. Importing from a directory, and from the path of any one of the three files, yields the same package. Writing to a bare file name succeeds in the working directory.